When the driver uploads a profile, it prepares the length and CRC for the config-change command in local variables named `length` and `crc2`. These names hide that the values are already in wire byte order, and `crc2` reads like a typo or a second checksum. The variables should have names that say what they hold, so that nobody later uses them as host-order numbers. Behaviour must stay exactly the same.

The profile-upload path serializes the profile and computes `crc` with `Crc16.Calc`. It then fills two locals that are passed to the `CommandRequest` for `CommandCode.ConfigChange`. On a little-endian host they are just `s.Length` and `crc`. On a big-endian host the bytes are swapped through a stackalloc buffer with `BinaryPrimitives`. Either way the values are little-endian wire representations, not plain numbers. Calling one of them `length` suggests it is the real length. `crc2` sits next to `crc` with no hint of how the two differ, and it invites someone to pass the wrong one or do arithmetic on a swapped value.

I'm renaming them to `wireLength` and `wireCrc` so the byte-order intent is in the names and fits the comment above. I'm not restructuring the swap, for example with `BinaryPrimitives.ReverseEndianness`. This is a readability fix, and changing the logic would need its own review on big-endian hosts. The variables are local to this method, so their uses in the branch and the constructor call are the only things to update. Existing tests should pass unchanged. A test that checks the `CommandRequest` gets `s.Length` and `crc` on a little-endian host would pin that down.